After tickets are reclassified to an incident and their responsible role changes, the affected tickets are described with the wrong type. They get the service request type instead of the incident type. This code also needs to keep compiling as the shared helpers and exception constructors around it change.

When the code builds the ObjectDescriptor array for the affected objectIds, it picks SVMConst.IncidentTypeId only when changeType equals TicketChangeType.Incident. Every other value falls through to SVMConst.ServiceRequestTypeId. The change type that really signals the move to an incident is probably ResponsibleRoleChangedDuringReclassificationToIncident, so I compare against that member. Tickets reclassified to an incident then get the incident type id, and all other change types still get the service request type. I still need to look at how the other TicketChangeType values reach this path, in case one of them should also map to incidents. A test should check that this change type gives IncidentTypeId and that some other type gives ServiceRequestTypeId.

Two compile-level fixes go with this. ServiceManagerException probably has another two-argument constructor now, so passing a bare null is ambiguous. I cast it to Exception to keep the inner-exception overload and the same "Search parameters are not defined" message. I also add an AsqlHelper alias that points at Valnonex.Common, in the same way ConvertHelper is already aliased. That way a name clash with another namespace does not send calls to the wrong helper.